The new-feature "fly" guides, including the diamond gacha one, still wait for the old home frame. They also switch the collider layer using the old layer-type enum and register under the legacy guide type IDs. Home has moved to the stage home frame, and guide tasks are now keyed by a new task enum. As things stand these guides likely never trigger or sync correctly. They should follow the current home frame, collider state and guide task IDs.

In the diamond gacha guide, a frame-open listener waits for GUIFrameID.eHomeFrame. After that, a Step_EnableColliders step is set to EColliderLayerType.eTopFrameType, and GUIDE_ID comes from eNewbieGuideType.diamondgacha. Home is now the stage home frame and guide tasks are tracked by ENewbieGuideTask, so the listener is probably waiting on a frame that no longer opens. The ID synced by Step_SyncGuideID would then not match the task system either. I'm pointing the listener at eStageHomeFrame, setting the collider step to EColliderState.eAllClose, and using eNewFeatureDiamondGachaFly as the ID. I'm not adding a mapping layer from the old enum, because every guide has to move to the new IDs anyway.

The same three edits apply to the gold gacha, skill and level-up, equipment, form, evolve and daily quest fly guides. I keep each guide's step ordering, including those that enable colliders before home opens. A test should check that each guide starts when the stage home opens, leaves colliders in the all-closed state, and syncs the matching ENewbieGuideTask value.